The On.UnityEngine hook classes, such as ColorGamutUtility, SpeedTreeWindAsset, HmiPlatform, ExpressionEvaluator and ScreenSpaceReflections, each declare their hook_ and orig_ delegate types inline, mixed in with the event accessors. That makes the event files long and hard to scan, and any change to the delegates means editing every one of them. I want the delegate declarations kept apart from the event wiring so each can be maintained on its own. Everything callers see must stay the same: type names, nesting, signatures and attributes, so existing hooks keep compiling and binding.

Right now ColorGamutUtility is a plain public static class. For each hooked member it declares a pair of delegates followed by the event that uses them. The members are GetColorPrimaries, GetWhitePoint, GetTransferFunction and the constructor. The events add and remove handlers through HookEndpointManager, typed as hook_GetColorPrimaries, hook_GetWhitePoint, hook_GetTransferFunction and hook_ctor, and they resolve the target with GetMethod plus the ColorGamut parameter type. The delegates carry EditorBrowsable(Never) and doc comments about calling or skipping orig. The other hook classes follow the same idea with differences in how they qualify names and in where they place the delegates, which in ExpressionEvaluator and ScreenSpaceReflections come after the events.

The problem is organisation, not behaviour. The delegate types and the events change for different reasons but live in the same block, so every edit touches both. The cleanest split that the language offers is a partial class. I mark ColorGamutUtility as static partial and take the delegate declarations out of this file. The events can still name hook_GetColorPrimaries and the others unqualified, because the types remain members of the same class. I considered moving the delegates to a separate namespace or a shared nested holder type. That would change their fully qualified names, such as On.UnityEngine.ColorGamutUtility.hook_GetColorPrimaries, and break any user code that declares handlers with those names, so partial is the only option that keeps the public surface identical.

What matters is that the delegates still exist somewhere after this. The events in this file refer to them, so the other partial part of ColorGamutUtility must declare all eight with exactly the same return types, parameter lists, parameter names and EditorBrowsable attribute. If one is missing or differs, the build fails or the hook signature shifts. Every part of a partial class must also say partial and agree on static. I need to check that the matching declarations are in place for each class I touch. That covers ExpressionEvaluator too, whose class header I still need to look at to confirm it is partial as well.

There are some edge cases. The constructor delegates take a global::UnityEngine.ColorGamutUtility self parameter even though this On class is static. That parameter is the instance under construction, and I carry the signature over unchanged rather than alter it here. The explanatory doc comments on the removed delegates, such as the notes on skipping orig or passing a different gamut, belong with the delegates and should move with them rather than be lost. The IL-side hook classes, which probably refer to the On delegate names, also need a look to make sure they still resolve.

The same reshaping applies to the other hook classes: SpeedTreeWindAsset, HmiPlatform, ExpressionEvaluator and ScreenSpaceReflections, plus the further files in this batch. Each gets the partial modifier where it lacks it and loses its inline delegates, while its events keep their existing BindingFlags and type arrays. I leave the event bodies themselves alone.

A test should pin down that the public surface is unchanged. By reflection, each hook_ and orig_ type is still nested in its On class with the same Invoke signature and the EditorBrowsable attribute. The solution must also compile. Beyond that, adding and removing a handler on an event like ColorGamutUtility.GetColorPrimaries should still reach HookEndpointManager for the right MethodBase. A handler that calls orig should get the original result, and one that skips orig should see its own value returned.